The file-list actions (copy, move, delete to the recycle bin, in-place rename, and opening a folder) find a row's name and its folder flag by bare column numbers. Other parts of the program read the same rows by number too, and the comments about which column holds what no longer agree with each other. Any change to the column layout means hunting down every literal, and a missed one quietly sends a folder down the file path or builds a wrong source path. I want every part of the program to refer to list columns by shared, named positions, with no change in behaviour for the user.

Right now every handler that acts on selected rows in listViewFile reads item.SubItems[0] for the entry name and item.SubItems[9] for the "D" marker that tells a folder from a file. Copy and move build fpath and spath by adding that name to oldPath and newPath. Delete joins comboBoxOldFolder.Text with the name before sending it to the recycle bin. BeforeLabelEdit stores the name in g_labelText. AfterLabelEdit and the open-folder handler check column 9 to decide between the directory branch and the file branch. None of these numbers has a name, and nothing ties them to the code that builds the rows.

That matters because the same layout is read elsewhere. The routine that copies file-list rows into the edit list takes path, size, kind, the three times and the attribute flags by position. editNewFile and its helpers read the edit list's own columns (old name, old creation, update and shooting times, attribute marks) by number as well. The comments there already disagree with the code: one describes the edit row as old name, path, date and time, and the inline notes talk about dates and times where the data is size, kind and timestamps. Putting a named constant on each column in one shared place, probably the def class, with one group for the file list and another for the edit list, gives one definition that every reader follows.

I could instead add small accessor helpers for name and folder flag, or look columns up by header key. But the edit-list code needs many columns, and the take-time switch in the execution code is also moving from 0, 1 and 2 to named image-kind values. Plain constants fit all of these with the least disturbance and no runtime cost, so I'll use the same approach throughout.

The main risk is a value slip. For behaviour to stay the same, the name constant has to resolve to 0 and the folder-flag constant to 9 in the current file-list layout. Otherwise a folder would be copied with the file call, or deleted with DeleteFile, and the "D" test would silently fail. The edit-list constants need the same care: the old-time and attribute reads in editNewFile have to land on the same columns the builder fills, and the new-value slots written back at the end have to match. The order of the existing logic stays as it is. The same-folder check still runs inside the loop on the first selected item, and g_labelText is still captured before the edit begins.

Besides this file, the row builder in FormMain (both places that build edit rows), editNewFile's reads and shifts, and the setTakeTime switch all change to the named values. I should also search the project for any remaining SubItems[ with a literal index, since one I miss would keep working until the layout next moves.

For checking, the thing to lock down is that each action still tells folders from files and builds the same paths. Copy, move and delete on a mix of folders and files should take the directory and file branches as before. Selecting the same source and destination should still stop before anything is copied. Renaming through the label editor should move the right item. Opening a selected folder should append its name and reload. After a preview, the edit list should show the same old times and attribute marks in the same columns as before.